The raw data table next to the recording chart is hard to read. It shows each row's time as a raw tick count, the channel and the value as bare numbers, and the device address as one packed integer. Users have to decode all of this by hand. The table should also show a readable time, the channel name, the value name and the device's IP address in dotted form.

On the chart, each recorded value kind should be drawn as its own series from that kind's values. The moving average has to be able to find the series that holds the averaged values.

Today AddSeries hands a non-empty result table straight to AddDataToTableRaw. It then builds a series per value kind, taking the points from GetSeriesPoints. That helper decides on a min/max layout whenever the kind is not Value or the table has no "Value" column. In that layout it emits two points per row, from "Min Value" and "Max Value". Otherwise it emits one point per row from "Value". It then sorts everything by time. The raw table therefore gets the database columns unchanged: Timestamp as ticks, ch as a byte, nr_display as a number and IPAddress as a packed integer.

The first need is the raw table. Before the table goes to AddDataToTableRaw, I want to give it four display columns: Time as a DateTime built from the Timestamp ticks, Channel, Subchannel and IP Address. Channel comes from casting ch to DS500.E_CHANNEL and using its description. Subchannel looks nr_display up in DS500.asValueStatus1 when it is at most 64, and otherwise in asValueStatus2 at nr_display minus 65. IP Address converts IPAddress through BasicDll.IpUtils.Int32IPv4ToDottedDecimalString, using an unchecked cast from the long to int so that addresses above the signed range still convert. I would rather compute these columns on the DataTable than change the SQL, because the conversions use enums and lookup tables that live in code. The table's column setup will probably need a look so it shows these columns and perhaps hides the raw ones.

AddSeries can be reached more than once with the same table, for instance once per value kind. So the column step returns early when "Time" already exists. Without that, DataTable would throw on a duplicate column name. The step runs only when there are rows, the same condition that already guards AddDataToTableRaw.

Second, the chart. The series already carries its kind in Tag, and the moving average looks for the averaged series by that kind. The min/max splitting inside one series works against this: with no kind it fills one series with two interleaved point sets. Instead, each kind becomes its own series that reads its points from "Value", skipping DBNull. I am dropping GetSeriesPoints and the sort with it. That relies on the rows arriving in time order, and on each kind's query returning its numbers in a "Value" column. Both assumptions are probably true but need a check in the code that builds the queries, since a table without "Value" would now throw rather than fall back to min/max. The AddSeries comment should say it adds one series per kind plus the raw table columns.

For edge cases: an nr_display of 0 or below would index -1 or lower in asValueStatus1, and a value above the end of asValueStatus2 would also throw. I need to confirm what range the database allows. A ch value that is not a defined E_CHANNEL member would only give whatever ToDescription returns for an unknown value. A NULL in Timestamp, ch, nr_display or IPAddress would make Convert fail, so those columns should be checked as NOT NULL.

A test should feed a table with known ticks, channel, nr_display values of 1, 64 and 65, and an IPAddress above Int32.MaxValue. It should then assert the Time, Channel, Subchannel and dotted IP Address values. It should also call the step twice on the same table and show that the second call does nothing. Finally, it should assert that a row with a null Value adds no point and that each kind yields one series tagged with that kind.